Two problems show up on the notice pages. When a notice has no attachment, the attachment list still shows the files of the notice viewed before it. When a notice is opened for editing, the title and content boxes show HTML-encoded text such as entities instead of the readable characters. Both should show the current notice's real data.

In the detail view, BulletedList1 is cleared only inside the branch where the "attachment" column is non-empty. If the notice has no attachment, nothing clears the list, and it keeps the entries left from the previously displayed notice, probably through ViewState across postbacks. Moving the Clear call before the check resets the list for every notice, and it still holds when the string splits on '|' into several names. I prefer this over adding an else branch because it is one unconditional statement.

In the edit view, tbEditNoticetitle and tbEditNeirong take the raw "noticetitle" and "noticecontent" values. Those values are probably HTML-encoded when saved, so the editor shows entities. Wrapping both in HttpUtility.HtmlDecode shows readable text. Text with no entities is unaffected. I still need to check that the save path encodes again and does not double-encode or drop content.

A test should cover two cases. Viewing a notice with attachments and then one without should leave the list empty. Editing a title that contains "&" or "<" should show it as typed.